The success page of the request wizard paints its text and its download button with fixed colours: dark blue text, an orange button background and white button text. Other screens probably take their colours from the shared control template, so this page can drift from the rest of the application whenever the theme or brand colours are adjusted. The success texts, the "saved" note and the download button should use the same text and button colours as the rest of the UI. Then a change to the shared palette shows up here without anyone having to edit this page by hand.

Right now the designer code for this wizard step sets ForeColor on success_text1, success_text3, success_text4 and success_saved to Color.FromArgb(0, 33, 133). On btn_download it sets BackColor to FromArgb(237, 172, 10) and ForeColor to FromArgb(255, 255, 255). These literals are copies of the brand palette. They carry no link to the template that presumably defines that palette. If EvroLor.ControlTemplate.Utility returns something different, or changes later, this page shows the old colours.

I plan to route each of those assignments through the Utility helpers: TextColor() for the four text boxes, BtnControlsBackgroundColor() for the button background and BtnFrontColor() for the button foreground. I'm keeping the property assignments where they are and only changing the right-hand side. That keeps it a minimal edit. Another option would be to strip the colours from the designer file and apply them in the constructor after InitializeComponent. That would keep the designer file free of method calls, but it splits styling across two places. The other controls in the project probably already call Utility from designer code, so staying consistent with them matters more here. I should check that the fully qualified names resolve and that these methods exist with these exact names and return System.Drawing.Color.

The main edge case is the Visual Studio designer. It executes InitializeComponent, so the Utility methods must run without depending on runtime state such as loaded settings or a configured theme. They should return a sensible colour at design time. The designer may also rewrite these lines back to literal values the next time someone edits the form visually. That is a known cost of putting method calls in generated code, and it is worth a look after reopening the form. Fonts, locations, BorderStyle and ReadOnly stay exactly as they are. The text box success_text2 does not appear in these edits, and I need to check whether it also carries a hardcoded colour further down the file.

A test, or at least a manual check, should confirm that after construction each affected control's colour equals what the corresponding Utility method returns, not the old literal. If the current palette values match the old literals, the page should look unchanged. The form should also still open in the designer without throwing.